In the UICore CsvWriter, the set of characters that decides whether a value is sanitized for CSV export is written out twice, once in the file writer and once in the string builder path. A new array is also allocated for every cell. The rule should be defined in one place, so both paths stay in step and the per-cell allocation goes away.

Today each export path in CsvWriter turns the cell to text with dr[i]?.ToString() ?? string.Empty. It then calls txt.IndexOfAny with an inline array of comma, double quote, newline and carriage return. A match sends the value through SanitizeTextForCSVExport. The comments already say the two paths follow "the same rule", but nothing enforces that. If someone edits one literal, the file export and the in-memory export would quote differently. Each call also builds a fresh char array per cell, which is wasteful on large tables.

I'll hoist the characters into a private static readonly char array on the class, with a short doc comment tying it to SanitizeTextForCSVExport. Both IndexOfAny calls will use that field. A static field fits better than a helper method because IndexOfAny already takes an array. Nothing else should change: the same four characters, the same branch structure, the same sanitizer call. The DomainLogic.Services CsvWriter carries the identical duplication, so I'll make the same change there. Tests should pin down that values with a comma, a quote, \n or \r are still sanitized in both outputs and that plain values pass through unchanged.